When impersonation, fetching the authenticated user's auth token, or sending the password-reset mail fails or is cancelled, the data-access exception carries the broad HarmonyPlatformError code. Callers cannot tell a failed service call from other platform faults. These three failures should report a code that marks them as a communication failure with the Harmony platform service. The code should match how other data-access classes now classify their service-call failures.

Today AccountManagerClient_ImpersonateCompleted, WebSecurityDirectorClient_GetAuthenticatedUserAuthTokenCompleted and the send-password-reset-mail completion handler each have a failure branch. That branch logs a ServiceCallFailure with the error message, or "e.Cancelled was true", and then calls ExceptionHelper.RaiseDataAccessException(e.Error, CustomErrorCodes.HarmonyPlatformError). Every one of these branches is a web-service call that did not complete, not a fault inside the platform. So the code is too coarse, and it does not follow the clean-up happening elsewhere. There the user-feature manager moves from ServerCommunicationException to ServerCommunicationError, and the account-manager handlers move from GenericError to UnknownError. The CustomErrorCodes set is probably being reorganised, and I still need to check that HarmonyPlatformServiceCommunicationError exists there before I rely on it.

I could have used the generic ServerCommunicationError that the feature-manager code now uses. I keep the platform-specific code instead, because these calls target the Harmony web service, and a consumer may want to react to that differently. Anything that switches on HarmonyPlatformError to handle auth or reset failures probably needs a look, since it will stop matching these paths.

The cancelled case matters. When e.Cancelled is true without an error, e.Error is null, and the existing comment says that null is passed on. I leave that behaviour as it is and only change the code. Tests should check, for each of the three handlers, that an error completion raises a data-access exception with the new code. They should also check that a cancelled completion with a null error still raises with the same code and a null inner error.